Breakpoints set in the editor on nodes of the atmoshpere graph need to work. When play mode reaches a node that has a breakpoint, the game should pause there. The editor should show the node's current values, and nothing else in the graph should run until the break is released. On resume, that same node should run once and then carry on, not pause again straight away. Without this, graph logic like the cloud materials cannot be stepped through.

The graph's relays already open with a break check that takes a node guid, a readable name and the relay itself. Update already resumes a stored continuation: it copies m_ContinueExecution, nulls it, clears m_Breakpoint, then invokes it. What is missing is the helper in this partial class that decides when to stop. I'll add it here. While m_Breakpoint is set, every node returns true, so the whole graph stays frozen. If uScript_MasterComponent.FindBreakpoint(guid) matches, I compare against LatestMasterComponent.CurrentBreakpoint. If they are equal, this is the resumed node: I clear it and let the node run, which prevents a pause loop. Otherwise I record the guid and call UpdateEditorValues so the inspector shows current values. Then I log the node name and Time.time, call Debug.Break, store the relay as the continuation and set m_Breakpoint.

I'll declare the continuation delegate inside this class and have Update use that type, so I don't rely on uScriptLogic.ContinueExecution. The declaration of m_ContinueExecution probably needs the same type, so that still needs a look. The UnityEngine.UI and uScript usings look unused here and can go. A test should set a breakpoint on one guid and run its relay. It should check that the relay returns early with CurrentBreakpoint equal to that guid and the relay stored. It should also check that other relays stop during the pause, and that after Update the node completes once while a second entry pauses again.